The generated protocol classes now sit in namespaces: core for shared data types, enums and client requests, and c2g for server-to-client messages. The boss level manager still refers to them by their bare names, so it no longer builds. The same breakage affects the guild war manager, the bag, share-reward and championship windows, and other files. Every reference to these types needs to resolve to the right namespaced type so the client compiles again. Boss list, boss prize and invite behaviour must stay exactly as it is now.

Right now BossLevelMgr names protocol types without a namespace. The server handlers, such as OnGetBossLevelListMsg, OnGetBossLevelInfo, OnDelBossLevelInfo and the prize handlers, read S_BossLevelList.data and its siblings through GetPacketData. The senders build C0521_BossLevelList.data, C0527_BossLevelListForRewards.data, C0526_ReceiveBossLevelRewards.data and C0535_InviteFriendsFightBoss.data. RefreshBossPrizeInfo takes a BossLevelInfoForPrize.data, and the FlameGoldRank check compares against ProtoEnum.IconShowType.HIDE. With the generated types now living under core and c2g, none of these bare names resolve.

The mapping follows the naming. Server messages with the S_ prefix belong to c2g. Shared structures, the C-numbered request types and ProtoEnum belong to core. TrialHeroInfo is already written as core.TrialHeroInfo in this file, which confirms the core side. ShareRewardWindow already compares against core.ProtoEnum.GeneralErrorResult, which confirms ProtoEnum lives there. The make_ factory helpers such as make_C0521_BossLevelList stay unqualified. Each one returns the core request type, so qualifying the declared variable is enough, as long as those helpers still resolve where they are. That is worth a quick build check.

A using directive for core and c2g at the top of each file would be shorter. I prefer writing the namespace at each use, because the existing core.TrialHeroInfo and core.ProtoEnum references already follow that pattern. It also keeps it obvious at every call site whether a type comes from the server message set or the shared set. Opening both namespaces wholesale could also create ambiguous names if a short name exists in both, or clashes with something global. I have not audited that, so explicit qualification avoids the question entirely. The cost is noisier lines, and I accept that.

Behaviour must not move at all. The handlers should still clear bossInfoList and prizeInfoList on a full list. They should still refresh or delete single entries and send WinMsgType.UpdateBossLevel afterwards. The flame-gold block should still read showCardId[0] and [1], fall back to 0 when they are missing, and run only while the icon is not HIDE. One subtle point is GetPacketData<T>. The type argument must be the same type the packet dispatcher deserialises into. If I picked a same-named type from the wrong namespace, the code could compile and then fail or misread at runtime. So each S_ type has to be the c2g one and each shared structure the core one.

This cannot be done in one file. GuildWarMgr needs the same treatment for PrizeItem, GuildStrongHold and GuildPointTeam, its S_GuildWar_ messages and its ProtoEnum comparisons. BagWindow needs it for S_AddItem, S_UseItem, FightPrize, EquipchipInfo and the rest. ShareRewardWindow needs it for S_TeamLevelChange and S_FacebookShareReward, and ChampionshipWindow for S_JinBiaoSaiApplyJoin and its result check. Other files will surely need it too, so I will fix them as the compiler reports them. Fields typed with protocol classes, like PlayerInforMgr.upgradeData, probably have to be qualified in their declaring file as well.

The first test is simply that the project compiles. Beyond that, a test should feed each boss message through its handler. A full list should replace earlier entries. A delete should remove the matching sId. A prize info should be inserted or updated by sId. Each handler should raise UpdateBossLevel once. The send methods should still produce request objects with the expected sid. The flame-gold path should still add the trial hero only when the icon is visible.